The Facebook flow raises its error and login-failure message boxes with only a message and a header. It relies on whatever button layout GUIMessageBox.Show picks on its own. Across the project, message boxes now come from a shared library namespace, and other call sites state the box type. These Facebook boxes should match them: they should build against that namespace and always show a plain OK box.

FacebookSystem calls Singleton<GUIMessageBox>.instance.Show with two arguments in three places. The first is the login-step check, where FacebookLogin.IsLoggedIn() is false after a cancel. The second is the generic error path, which formats StrID(809). The third is ShowError(string). Every other handler being adjusted alongside, such as LoginState and JsonSlot_PK, already passes ENUM_MessageBoxType.OK and imports Robot. So the message box API probably now lives in that namespace, and the call sites are being made uniform. I'll add using Robot and pass ENUM_MessageBoxType.OK at all three sites rather than depend on a default third parameter. That default may not exist or may differ in the relocated API, and JsonSlot_PK even drops its named arguments for plain positional ones.

No callback or disconnect flag is needed here. m_LoginFailCB is still invoked directly after the box. I should check that GUIMessageBox.Show still accepts (string, string, ENUM_MessageBoxType) positionally. A quick test should show that a cancelled login produces an OK-only box with header StrID(1701) and still fires m_LoginFailCB once.